The Firebase notification client in QuaraRio does not build against the libraries the project now ships with. It calls the host API through a `TorlevikApi` namespace and uses `Microsoft.Data.SqlClient`. The project now provides that API as `MercatorApi.Api` and uses `System.Data.SqlClient` throughout. Several things need to compile again on this base: the send paths, both synchronous and asynchronous, reporting the last error when no devices are authorized, JSON serialization of the payload, and pruning expired tokens from the database. Behaviour must not change.

Right now `FirebaseNotificationClient` reaches every host service through `TorlevikApi.Api`. It uses `LastError` to build the `ApplicationException` when the device list comes back null. It uses `JsonConvertSerializeObject` to serialize the payload before posting. It uses `SqlExec` and `GetServer` to delete expired tokens in the synchronous send, and `SqlExecAsync` with its `TorlevikApi.RetSqlExecAsync` result in the async send. Its `SqlCommand` comes from `Microsoft.Data.SqlClient`. The project's API surface now lives in `MercatorApi`, a static partial `Api` class whose data functions are written against `System.Data.SqlClient`. So the file does not compile.

I want to retarget rather than add a compatibility layer. An alias namespace named `TorlevikApi` that forwards to `MercatorApi` would keep this file untouched, but it would leave two names for the same thing. The SQL types also have to match: a `Microsoft.Data.SqlClient.SqlCommand` cannot be passed where `MercatorApi.Api.SqlExec` probably expects a `System.Data.SqlClient.SqlCommand`. So I switch the using directive and rename every `TorlevikApi` reference to `MercatorApi`. That includes the `RetSqlExecAsync` type, which I assume exists in `MercatorApi` under the same name; that still needs a check. `AddWithValue` and the parameter-building code work unchanged on the System provider.

The file also appears to depend on implicit global usings for `System`, collection types, LINQ and `Task`. Other files in the project are getting an explicit first line with those usings, so I add the same line here, above the existing pragma. The nullable warning suppressions stay as they are. Another QuaraRio file makes the same provider switch, and any other `TorlevikApi` caller needs the same treatment; I still need to search for them.

For edge cases, the null-devices path must still carry whatever `LastError` holds. In the new API, `Zstoperror` sets that value before raising its event, so an authorization failure surfaced there still reaches the caller. The token cleanup should still run only when there are expired tokens, and the server argument should still come from `GetServer`, which now returns the session's data folder. A test should pin three things: a null device list yields a `SendResult` whose exception message equals `Api.LastError`; the posted body is the serialized payload; and expired tokens reach `SqlExec`/`SqlExecAsync` as one parameter per token.